Icon glyphs are written as raw Unicode escapes such as "\uE73F" and "\uE711", scattered across the overlays and cards. They are hard to read, easy to get wrong, and impossible to swap in one place. Every icon should take its glyph from one shared named source, with each icon looking the same as today.

In this overlay the exit button is built with Ui.Icon("Pr_Exit", "\uE73F", ...), using the glyph as a bare code point. The same pattern repeats in the mini overlay, pro sheet, detail overlay, hero card and event cards. They use "\uE711" for close, "\uE718"/"\uE77A" for pin and unpin, and "\uE8EE" for repeat. Nothing ties these to a meaning. A reader can't tell what "\uE73F" is, and changing the icon font or a glyph means hunting literals across files. I'll reference named glyph constants on Theme instead, here Theme.GBackToWindow, since Theme already holds colours like ProGold and Success.

A per-file constant would keep the duplication. Wrapping glyphs in a helper method adds nothing over plain constants. Each constant must keep the exact code point it replaces, or icons change silently. The RTL chevron swap in HeroCard has to keep the same left/right choice. Other files with literals still need a look. A test should assert each Theme glyph constant maps to the expected code point.